When a player dies from damage dealt by someone who has since left the game, the death handling fails. It should still print a cause-of-death message that names the departed killer by his id. Awarding a point to a killer who is no longer there should simply be skipped, not break the rest of the death flow.

Right now, when `_damagerID` is anything other than "Falling", the code runs `GameObject.Find(_damagerID)` and reads `Player_ID.playerCustomName` straight off the result. If the killer has disconnected, `Find` returns null and this throws a null reference. The exception stops the death path before `CmdPrintCauseOfDeath` is ever called. `CmdChangePlayersScore` has the same flaw: it looks the player up by id and calls `GetComponent<Player_Score>()` on what may be null. That can happen when a bullet or rocket lands after its shooter has left.

In the death path I'll keep the found object and fall back to `_damagerID` as the name when it is null, so the message still prints. In the score command I'll return early when the player is missing, because there is no one to award the point to. I could check for the id earlier, but that check could go stale before the server runs the command, so the check in the command itself is the one that counts. A test should kill a player with a departed shooter and confirm that no exception occurs, that the message uses the raw id, and that no score changes. Other callers that use `Find` on a damager id probably need a look too.